The MMS page only works on Windows. Every path it builds uses a hard-coded backslash: the draft folder, the numbered text and picture files inside it, the zip it sends and saves, and the folder it reads back when a draft is restored. Under Mono on Linux these become odd single file names instead of folders, so sending and restoring fail. Separately, packing a zip into an absolute folder does not clear an older zip of the same name first. I want both flows to work on either platform, and each zip to start empty.

The MMS code joins paths by string concatenation with "\\". The send path and the draft path both build fileNamesToZip from UserInfo.mmsInfoPath and strDirectoryName. They write (i + 1) + "_1.txt" for the text and copy the picture to (i + 1) + "_2" plus its suffix. They pass UserInfo.zipFilesPath + "\\" + strDirectoryName + ".zip" to CreateZip and to SaveMms. Restoring a draft checks and lists UserInfo.mmsInfoPath + "\\" + strDft[0], then reads each file back the same way. The picture's own name comes from LastIndexOf("\\") on MmsImageUrl. On Linux a backslash is an ordinary character, so none of this lands where it should.

I'm replacing every join with Path.Combine, using the three-argument form for the restore paths that join the root, the folder and the file. The file-name split uses Path.DirectorySeparatorChar. I keep the Substring form so that on Windows, where the separator is still '\\', the result is the same as before. Path.GetFileName would also work, but on Windows it additionally splits on '/', which would change what is produced there for URLs that contain forward slashes. Path.Combine also avoids a doubled separator when mmsInfoPath or zipFilesPath already ends with one. One catch: if the second argument is itself rooted, Path.Combine returns it as is. strDft[0] comes from saved draft data, so I assume it is a bare folder name. strAdress still gets "\\" appended after each picture name. That string is a delimiter inside the saved draft record, not a file path. I still need to check that whatever reads it back splits on the same character.

CreateZip has the second problem. It runs a regex that matches a drive-letter or UNC absolute path, and it calls File.Delete only when the name does not match. Every zip it is given is under zipFilesPath, which is normally absolute. So on Windows the old zip is never deleted, and the FileStream opens the existing file with OpenOrCreate. On Linux the regex never matches a "/" path, so the two platforms behave differently. I'll drop the regex and always delete first, so OpenOrCreate always starts an empty file. File.Delete does nothing when the file is missing. It does throw if the zip folder itself is missing, and that falls into CreateZip's catch, so I need to check that zipFilesPath is created beforehand.

Around this, the email control gets the same treatment. Its paths go through Path.Combine, its file-URL prefix depends on the platform, and it opens the html through IOctrl.OpenIELink instead of Process.Start. The main form gets a Mono scaling fix for the page controls. I'll probably review anything else that still builds paths with "\\" or @"\" while I'm at it.

Edge cases: a picture name without a dot still makes LastIndexOf(".") return -1, and the Substring then throws. File.Copy still has no overwrite flag, so a clash in the folder still throws. I'm not changing either of those here. The directory name is still built from unpadded date parts, so it looks the same as before.

Tests should pin down several things. A send on both platforms creates the folder under mmsInfoPath, containing 1_1.txt and 1_2 plus the picture's suffix. The zip lands under zipFilesPath, and SaveMms receives that same path. Packing twice to the same zip name gives a file holding only the second set of entries. A saved draft restores the text and the picture URL from files inside the draft folder.